A colour threshold step that the editor creates or copies does not get one threshold per channel when "Use color channels" is checked, yet the colour path of the threshold service reads Thresholds[0..2]. Checking the box should give three thresholds and unchecking it one, and copying a step should keep every channel's values.

Today the UseColorChannel setter only stores the flag and raises the change notification, so the Thresholds list keeps whatever size it had. The cause sits on the model, so I want the setter to keep the list in step: trim to or pad up to three entries in colour mode and one in grey mode. Padding inside the service would only hide the mismatch, and the editor would still edit the wrong number of thresholds. The service's Clone sets UseColorChannel in the object initializer, before its loop copies the thresholds. With a resizing setter, the clone would already hold three fresh entries when that loop runs. So I set the flag after the copy, so that the three colour-mode thresholds are the copied ones and not padding.

There is a knock-on effect in this test file. It sets UseColorChannel = true and then calls Add on Thresholds twice. With the setter already filling the list to three, that would leave five entries. So it should assign Thresholds[1] and Thresholds[2] in place. A new test should build a step from the menu template through the service, check that it has three thresholds in colour mode, clone it and confirm the per-channel Threshold2 values carry over, then switch back to grey and expect a single threshold.